The Body getter on SpecificationDescriptor copies `_body` and `_rule` into the locals `body` and `modelRule` and then reads the fields again anyway. Clean this up so the reconciliation logic is easier to read, with no change to behaviour.

Right now the getter copies `_body` into `body` and `_rule` into `modelRule`, uses those locals in the condition and in the `with` expression, and returns the bare `_body` field in the else branch. This mix of locals and fields makes a reader wonder whether they could differ. In a sealed record that is probably not mutated between these reads, they refer to the same values. Dropping the locals and reading `_body` and `_rule` directly throughout gives one consistent vocabulary. I prefer that to the reverse option of returning `body` in the else branch, because the aliases add nothing. The existing comments already describe the rule correctly.

The semantics must stay exactly as they are. The comparison stays ordinal and case-sensitive. A copy with `Rule` set to `_rule` is made only when both fields are non-null and the rules differ. Otherwise the stored `_body` is returned, so a null `_rule` leaves the body's own rule alone. Tests should pin all of these: differing rules, case-only differences, matching rules returning the same instance, a null rule, and a null body.